In the language/localization class, a failure while dumping a form is logged under the placeholder source "Lang.PROCNAME". That makes the log hard to trace back to where the error happened. The code also carries some small clutter: an unused local in InitEx and a misleading variable name in the reload check. Logs should name the real method, and the code should read cleanly.

In the form-dump routine the catch block calls Log.Error("Lang.PROCNAME", e). It looks like a template placeholder that was never filled in. Every other log call I can see passes a real method name, such as "Lang.LocalizeForm". So I'm changing it to "Lang.DumpForm" to match that "Lang.<Method>" convention. Only the source label changes: the exception is still logged, and the finally block still closes swOut.

While here, I'm dropping sNameExt from InitEx. It is declared as null, and as far as I can tell it is never used, though I'll confirm that before deleting it. The neighbouring sIgnoreNameExt, sLangID and so on stay. In LocalizeForm the last-modification check keeps its result in a DateTime named sNewLMT, whose "s" prefix suggests a string. I'm renaming it to dtNewLMT to match m_dtLMT. The comparison against m_dtLMT and DateTime.MinValue, and the Init reload, behave exactly as before. There's nothing much to test beyond checking that a forced dump failure logs under "Lang.DumpForm".